Creating certificates with this library fails on Linux and macOS. The root, intermediate and SSL creation methods throw as soon as they try to give the new certificate its friendly name, so nothing can be generated off Windows. We want the same creation calls, for both RSA and ECDSA keys, to work on every platform .NET runs on. That lets the library, a small command-line example and its test suite run on Linux build agents and developer machines. On Windows, certificates should still get their friendly name as they do today.

Every creation path builds a request, signs it with either CreateSelfSigned or request.Create against an issuer, and then assigns cert.FriendlyName = certificateName. When the key should be exportable and is RSA, the code reads the name back, calls CopyWithPrivateKey, which returns a new instance, and assigns the name again. On Windows this is harmless. On other platforms the FriendlyName setter on X509Certificate2 throws PlatformNotSupportedException, so each method fails before it returns anything. The friendly name is a Windows certificate-store property and has nowhere to live elsewhere.

I plan to guard every assignment with OperatingSystem.IsWindows() rather than wrap it in a try/catch for PlatformNotSupportedException. The explicit check states the intent. The platform-compatibility analyzer also recognises it, so the CA1416 warnings on these setters go away without suppressions, and no exception is thrown and swallowed on every call. OperatingSystem.IsWindows needs .NET 5 or later, so I still need to confirm the project's target frameworks. The getter that captures friendlyName before the RSA copy can stay unguarded, because reading the property is probably fine off Windows and likely just returns an empty string. Every setter on the paths I'm changing needs the same guard: the two self-signed paths, the two issuer-signed paths, and the re-assignment after CopyWithPrivateKey in the RSA branch of each issuer-signed path. Any other place in the project that sets FriendlyName still needs a look.

Tests should create root, intermediate and SSL certificates with both RSA and ECDSA on a non-Windows runner and check that they come back with private keys, the right subject and issuer, and the expected extensions. On Windows, a test should check that FriendlyName still equals the requested certificate name.